The margin calculators and their shared interface use unreadable names such as 낙낞 and 낙낮 for the calculation contract and its input. Readers cannot tell what a calculator implements or what data it takes. Give these types meaningful names so the code is understandable and maintainable. Behavior must stay the same.

Today CoinMarginedMarginCalculator implements an interface named 낙낞 and its Calculate method takes a 낙낮 argument. The USD-margined DeliveryMarginCalculator does the same. Nothing about those names says what they are. From the interface declaration, 낙낞 also has an overload taking three doubles and a precision, so it is a general calculation service. 낙낮 is the per-order margin input. I'm renaming the interface to IBinanceCalculationService and the input to OrderMarginRequest, and using those names in every implementer and in the interface itself. I'm keeping the namespace 낙 for now, because renaming it would touch far more files. The factory wiring that constructs CoinMarginedMarginCalculator as AccountCalculator also needs its garbled class references updated.

This is a pure rename, so the logic stays as it is, including the existing NaN return for an unknown symbol. Any other implementers or callers of the old names probably exist and still need a look so the build stays consistent. A test only needs to confirm that both calculators still compile against the interface and return the same values as before, including NaN for an unknown symbol.